The Bomb class no longer builds against the current Bit32 and collision-event receiver APIs. Bit32 is now built from an explicit integer array rather than a loose list of values, and the receiver's registration call expects an extra argument. As a result, the static bit masks in Bomb and the trigger registration are compile errors. Bomb needs to build again with unchanged behaviour: the slide, phantom, magnet-effect and action-priority masks must hold the same bits as before, and the bomb's trigger-enter handling must keep firing as it does today.

Bomb builds several static Bit32 masks by passing enum values cast to int straight to the constructor. These are EXIST_CHECK_TARGETS_IN_SLIDE, its phantom variant, EXIST_CHECK_TARGETS_IN_INIT_MAGNET_EFFECT and PHANTOM_PERMIT_ACT_PRIORITY. It also calls collEventReceiver.registerCallback with onTriggerEnter alone. Bit32 now wants an int array, and the Trampoline call sites are moving to the same form. The receiver's registration now takes a second parameter, probably a companion callback such as trigger-exit, though I still need to check its signature. Both call patterns in Bomb therefore fail to compile.

The fix is mechanical. I wrap each mask's existing values in a new int array, keeping the same members in the same order. The casts to int are already there, so the bit values cannot drift. I could reintroduce a variadic overload on Bit32 so the old calls compile, but the other call sites are already being converted to the array form, and keeping one construction style is clearer. EXIST_CHECK_PLAYERS_IN_SLIDE reuses BattleDef.ALL_PLAYER_BITS32 and needs nothing. For registration I pass null as the second argument. Bomb only cares about trigger-enter, so it should register nothing extra. That depends on the receiver accepting null for that slot, which I need to confirm in its implementation.

The edge cases are small. The single-value phantom mask must still become a one-element array. The priority mask lists five values, including SLIDE_FROM_PLAYER, and all five must stay. Other files such as Trampoline need the same treatment, including the int casts on up/isUp, and I should search for any remaining old-style Bit32 constructions or single-argument registerCallback calls. A test should check that each mask reports exactly the same isUp results as before for every member and non-member. It should also check that a trigger entering a bomb still reaches onTriggerEnter, and that registering with null raises no error.